After the updater finishes, the prompt form can show that a restart is needed, but choosing to restart now does nothing. Once the prompt closes, the updater should reboot the machine if the user asked for an immediate restart, so the updated files take effect.

Right now Program builds the CalroriaUpdatePromptForm inline and passes it straight to Application.Run, then returns 0. Nothing holds a reference to the form, so anything the user decided inside it is lost once the message loop ends. The form apparently exposes a RestartNow flag. That is probably set from the restart choice, but I should confirm how it is set. Nothing reads it, so the restart request is silently dropped.

I'll keep the form in a local declared with using var, so it gets disposed, run it, and after Application.Run returns check form.RestartNow. If it is set, I'll launch shutdown.exe with "/r /t 0". Reading the flag after the loop ends, rather than triggering the reboot from inside the form, lets the window close cleanly first. The return 0 stays as it is. Cases to check are the user closing the window without choosing, and a failed install, where RestartNow should stay false. Tests should confirm the reboot happens only when the flag is true.